The sound and webcam tests do nothing today. Their thread classes run passes with an empty body, and no sound or camera device ever shows up as a testable device. We want the form to list the machine's sound output and each attached webcam at startup, and to have the sound test actually run its selected sub-tests. A run should exercise and report on this hardware, not pass empty.

In this file, soundThreadTest and webcamThreadTest each get a RunWork that calls RunPasses with an empty delegate, the same stub the other thread tests use. Nothing adds sound or camera devices when the form builds its device list. So these tests cannot be chosen, and even if they could, they would do no work. I plan to give both partial classes real RunWork bodies in a new partial file, along with AddSoundDevices and AddWebCamDevices, and to call those two at the end of the device-building method, after the existing loop. The stub lines here have to go, or each class would end up with two RunWork definitions and fail to compile.

There are edge cases. With no wave-out devices the sound panel is skipped. With no cameras the loop adds nothing. The codec sub-test starts ticked only if the sound file path exists. The verbal sub-tests start unticked because they wait for the user. A test should check that a machine with zero devices adds no panels, and that a sound pass runs only the ticked sub-tests, stops when the test is stopped, and reports each result through onTestFinished.